In the form's designer code, the two handball picture boxes (pictureBox15 and pictureBox14) set their image through a redundant cast to System.Drawing.Image. The generated code should assign the handball resource directly. It would read more cleanly and match the other plain resource assignments.

Right now pictureBox15 and pictureBox14 both get their Image from global::SolneVan.Properties.Resources.handball, wrapped in an explicit (System.Drawing.Image) cast with extra parentheses. The generated resource property is probably already typed as a Bitmap or Image, so the cast adds nothing. It only makes these lines noisier than code elsewhere that assigns resources such as play1 directly. I'm doing the same small tidy-up in other files in this pass: dropping the temporaries around the "[date]" replacement and before the UTF-8 encoding.

The fix is to assign the resource directly and leave every other property alone: border style, location, name and size. It is worth checking that the handball resource's declared type converts implicitly to Image, or the build will fail. If the designer regenerates the file later, it may put the cast back. There is no behaviour to test beyond confirming that the project compiles and both boxes still show the handball image.